On phones set to a locale that writes decimals with a comma, such as German, the update notice misbehaves. The app's version and the remote-config version ("2.0") are parsed with the device culture, so the comparison comes out wrong and players on those devices may never see the prompt to update. Version checks should behave the same in every locale.

At startup, FirebaseManager turns Application.version into a double with Convert.ToDouble and no culture argument, so the current culture is used. Under de-DE the dot is a group separator rather than a decimal mark, so "1.0" or "2.0" probably parses as ten or twenty rather than one or two, and the newer-version comparison goes wrong. The fix is to parse with CultureInfo.InvariantCulture. The remote-config value goes through the same kind of parse, and I still need to check whether that path is already pinned to the invariant culture. I am not going to switch to System.Version. The stored field is a double and the remote value is compared against it, so the invariant-culture overload is the smallest change. The fetch continuation also needs to run on the current synchronization context, so that FetchComplete can touch Unity objects and open the dialog.

For the test, the existing remote-config-newer case should run under de-DE. I save CurrentCulture, set German, and restore it in a finally block so other tests don't inherit the comma locale. The test should show that the dialog still appears with the "Bug fixes" note, that Update opens the Play Store URL, and that Close removes the dialog.